When a compile runs with the "All" message level, error messages are collected and reported, but the compile is not marked as failed. A run that produces errors should count as failed at the "All" level too, so callers don't treat broken builds as successful.

Right now the level handling sets `_compileFailed` only in the "Error" branch, when an error message is collected. The "All" branch builds the same "State: path > Description" string and adds it to `_compilerResults`, but never touches `_compileFailed`. So a compile with real errors can look successful whenever the caller asks for every message. The comment on the "Error" branch even says failure happens "only when the Error level is requested", which is what I need to change.

In the "All" branch I can't set the flag unconditionally, because that branch collects warnings and successes too. I'll check `compilerResultMessage.State == CompilerResultState.Error` before setting `_compileFailed`. I'll also update the "Error" comment so it names both levels. The unknown/null branch and the remaining levels keep their current behaviour. Tests should confirm three things at the "All" level: an error message marks the compile failed, only warnings or success leaves it not failed, and the "Error" level still works as before.